Online top-up on the member recharge pages has no end-to-end coverage, and the confirm step appears not to post back properly: the confirm button does not seem to render under its expected ID, so the confirmation is likely not handled. I want a member to be able to pick an online payment mode that allows recharging, enter an amount, confirm it, and have the outcome recorded correctly when the gateway sends them back without paying.

The confirm button control, Common_Advance_InpourConfirmButton, sets its ID in the constructor with this.ID = TagID. My guess is that the control, or something between it and the framework base, overrides ID, so going through this may not set the real control ID. That would explain why the button renders without the btn_Common_Advance_InpourConfirmButton name the page expects, and why the click is not picked up on postback. The override still needs a look to confirm this. Writing base.ID = TagID sets the framework ID directly and skips the override. That is a one-word fix and leaves the override alone for other callers, which is safer than changing or removing it.

I will pin the whole flow down with a test. It registers a member and inserts a Lanvoza_PaymentModes row for the alipaydirect gateway with AllowRecharge set to 1. It then posts InpourRequest.aspx with that mode and an amount of 50 and expects "充值金额：￥50.00". Next it posts RechargeConfirm.aspx?modeId=…&blance=50 with the confirm button's field. In the test setup the gateway sends the buyer back unpaid, so the page should show "支付接口返回数据验证失败，操作已经终止". The test then checks two things. Exactly one Lanvoza_InpourRequest row exists for that user with InpourBlance 50 and PaymentGateway alipaydirect, and no Lanvoza_BalanceDetails rows exist. Together these show the request is recorded while the balance does not grow.